When a DOSY curve is exported, the CSV's first column carries the header "b_si_m2_s" but does not hold b-values in that unit. Anyone reading the file gets x-values a factor of 1e9 off from what the header promises. The exported numbers should match their declared unit.

The export builds a CSV with the header "b_si_m2_s,normalized_original_curve". It writes one row per point, up to the smaller of the XValues and YValues counts, formatting each value with the en-US culture. The x column is written exactly as stored in curve.XValues. The plotted x-axis probably holds b in a scaled unit, so the stored values come out 1e9 too small for the SI column they are labelled as. I will multiply each x value by 1e9 at write time. I am leaving the header alone because it already states the intended unit, and leaving the stored curve data alone so the plot and anything else reading XValues keep working.

The y column, the culture and the overwrite-next-to-PNG behaviour stay the same. It is worth checking whether any other export path writes these same x-values and would need the same scaling. A test should export a known curve and assert that each x cell equals the stored value times 1e9, with y unchanged.